The Recall view code references the TraceBack copy dialog directly, so the Recall project holds a compile-time dependency on the TraceBack view assembly. We want the trace ID lookup button to keep opening the trace management copy dialog, single-select, without Recall needing that reference.

Today xfTxtBoxTraceID_ButtonClick constructs a TraceManagementCopyDialog with new, sets IsCanMultiSelect to false, calls Init, hooks SelectedDataComplete to our handler and shows it modally. That requires the using for MELVIMEX.TraceBack.View.CopyDialog, which is the coupling I want gone. The same pattern also sits in other Recall views, so those need the same treatment and their stale usings dropped. My plan is to load the form by name through Function.GetInstance.GetBaseForm, passing the assembly "MELVIMEX.TraceBack.View" and the full type name, and hold it as dynamic so the property, method and event calls still bind.

With dynamic, the += on SelectedDataComplete can't take a bare method group; it needs an explicitly constructed SelectedDataCompleteEventHander delegate, and that delegate type probably has to be resolvable from Recall's own references, which still needs a look. Failures now surface at runtime: a misspelled type name or a missing assembly at deploy time. A test should confirm the dialog opens, stays single-select, and that choosing a row still fires our handler.